In the ship research tree adjustments, the local variables that hold the Engine2 and Engine3 research nodes have names that do not follow the others. One is a generic `shipEngineNode` and the other is `newEngine3`, which suggests a new node when it is really the existing base-game Engine3 node being moved and re-costed. The nearby nodes use names like `shipFuelTankNode` and `shipWeapons2Node`. Please give these two names that state which research id each one refers to, so the parent chain is easy to follow. Behavior must not change.

Right now this code fetches two nodes from the protos database with `GetOrThrow<ResearchNodeProto>`: `Mafi.Base.Ids.Research.Engine2` goes into `shipEngineNode` and `Mafi.Base.Ids.Research.Engine3` goes into `newEngine3`. Each node then gets its `GridPosition` and `m_parents` set by reflection. Engine2 goes to (76, 54) with parents `researchLab3` and `shipFuelTankNode`. `shipWeapons2Node` takes Engine2 as its only parent. Engine3 goes to (112, 54) with parent `shipRadar2Node`, and its `ResearchDuration` is overridden with `ResearchCosts.Engine3.Months()`. The logic is fine. The problem is only that the names hide what the nodes are. `shipEngineNode` does not say which engine tier it holds, and in a block that also handles Engine3 that matters. `newEngine3` reads as if this mod creates a node, when it actually retrieves and changes an existing one.

I'll follow the pattern the neighbouring variables already use: "ship", then the research name with its tier, then "Node". That gives `shipEngine2Node` and `shipEngine3Node`, which line up with `shipWeapons2Node`, `shipArmor2Node` and `shipRadar2Node`. The trailing comments already name the research ids, so the new names simply agree with them. I could drop the "ship" prefix so the name matches the id exactly, as is being done for nodes like `storage2Node` and `biofuelNode` elsewhere in the mod. I'm not doing that here, because inside this file the "ship" prefix is the local convention and mixing styles in one method would be worse.

This is a pure rename of locals inside one method, so no public surface changes. Every use has to be updated: the `GridPosition` and `m_parents` setters on both nodes, the `Lyst` that makes Engine2 the parent of `shipWeapons2Node`, and the `ResearchDuration` override on Engine3. I also need to check that nothing later in the method still refers to the old names, such as the ShipWeapons3 setup or anything past the end of this excerpt. The compiler will catch any I miss. The reflection strings ("GridPosition", "m_parents", "ResearchDuration") name game properties, not these locals, so they stay as they are.

A test only needs to confirm that the tree is unchanged after loading. Engine2 should sit at (76, 54) with parents ResearchLab3 and ShipFuelTankUpgrade. ShipWeapons2 should have Engine2 as its sole parent. Engine3 should sit at (112, 54), have ShipRadar2 as its parent, and carry a duration equal to `ResearchCosts.Engine3.Months()`. If those hold, the rename is behavior-neutral.